When the group list is loaded from saved settings and the saved data has no Groups element, the item count is never set. Neither the load path nor removing a group updates the displayed index of the selected group. The count and position shown in the UI should always match the current list and selection.

The load method only refreshes state when a saved Groups element exists. In that case it clears the items, rebuilds them, and picks SelectedGroupItem by name, falling back to items[0]. It sets NumItems only inside that branch, so loading settings without a Groups element leaves the count at whatever it was. Index, which I read as the 1-based position of the selection, is never recomputed there. The removal path updates NumItems but not Index either. After removing an item that sits before the selected one, the shown position is off by one.

I'll move the NumItems assignment after the if block so it always runs, and set Index from Items.IndexOf(SelectedGroupItem) + 1 in both places. Using IndexOf rather than tracking offsets by hand keeps the value right when several items share a name. If the selection is null or not in the list, IndexOf returns -1 and Index becomes 0, which is probably a sensible "nothing selected" value. Whether the removal code updates SelectedGroupItem before this point still needs a look, because that affects which position gets shown. Tests should cover loading without a Groups element, loading with a saved selection in a later position, and removing an item that comes before the selected one.